Moving a slider in the "Doppel Tuning (all values)" menu table should save that value to UserData/Bot Player/tuning.txt. The save must keep the user's own lines and any values an earlier Fixes slider wrote. If it does not, tuning is lost or clobbered between sessions.

The current test only covers the Fixes path. It appends a user comment and `my.key = 7` to tuning.txt, then moves "Fixes/Vehicle Use" to 2. It checks that `drive.want` and `drive.every` take the expected values, that the user lines survive, and that `drive.want = ` appears exactly once. Nothing checks that a table slider writes its key, or that it writes on top of what the Fixes slider just saved instead of an older copy. Since Doppel re-reads the file within a second, a table slider used afterwards should keep both sets of values.

I extend that test. I read the file text right after the Fixes slider, so the existing assertions still describe that write. Then I wait 1.5 seconds and set `climb.max` to 3.1 through the table. I assert that the file then contains `climb.max = 3.1`. Afterwards I set the slider to 2.5, probably its usual value, so the later reset steps start from a known state. The existing `drive.want`/`drive.every` checks and the single-match regex still run afterwards. The wait is deliberately longer than Doppel's re-read interval, so the test covers the ordinary case and not a race.